The arcade commodity consumer has two ledger holes. First, refinement at the refinery accepts any stored receipt, even one granted to a different subject, so a subject that holds its own raw commodity can refine against another subject's entitlement. Second, correcting a grant is not idempotent: calling Correct twice for the same entitlement subtracts the award again whenever raw still covers it, and that takes units another grant paid for. A receipt should back refinement only for its own subject. A repeated correction should report it was already compensated and leave balances unchanged. The balance readers should also be safe to call from other threads.

Today ConsumeAtRefinery checks only that `receipts` contains the key for the entitlement. The comment says so outright: the receipt has to exist but is not checked against subjectRef. After that the only gate is whether the caller's own raw is at least AwardUnits. So subject B, with raw of its own, can pass subject A's entitlement id. The refinement then commits and is recorded as backed by A's grant. The tie between a receipt and whoever spends it is lost. Correct has a similar gap. Its comment admits that calling it again "subtracts once more if raw still allows it". The guard there, `consumedEntitlements` or the GetRaw check, only stops the subtraction when consumption already happened or when the balance is too low. With two grants received and nothing consumed, a second Correct for ent-1 would remove the units from ent-2 as well.

For the refinery I want to use TryGetValue on the receipt and compare `receipt.SubjectRef` to subjectRef. A mismatch gets the same "RECEIPT_REQUIRED" denial as a missing receipt. I prefer reusing that code to adding a new reason. From the caller's side there is no receipt for that subject, and existing callers already handle that code. The check has to come before the raw check so the other subject's raw is never touched. The part about one entitlement backing several refinements while raw suffices stays as it is. I'm not changing that.

For Correct I'll keep a `compensatedEntitlements` set. I add to it only when the subtraction actually happens, and check it before the consumption/balance branch. A repeat call returns "COMPENSATED" again with no change to raw or version. Returning the same status as the first success seems right to me, because a retried correction should look idempotent to the caller. The early return has to come after the CORRECTION_CONFLICT branch. A mismatched correction should still freeze the subject even if the grant was compensated earlier. I could have deleted the receipt on compensation instead. But the comment depends on the receipt staying stored, so a resend comes back as a duplicate and is not re-credited. Removing it would reopen re-crediting. A separate set keeps both behaviors.

The public readers GetRaw, GetRefined, GetVersion, IsFrozen and ReceiptCount read the plain dictionaries and sets with no lock. The mutating methods probably use MethodImplOptions.Synchronized, though I should confirm that. I'll mark the readers Synchronized too, using a property getter attribute for ReceiptCount, so they take the same instance lock. They are called from inside other methods, such as GetRaw inside ConsumeAtRefinery. That is fine because the monitor is reentrant. I should confirm System.Runtime.CompilerServices is already imported.

The tests should pin down two cases. In the first, a second subject is bound and given its own grant, then tries to refine with the first subject's "ent-2". That should come back RECEIPT_REQUIRED and its raw should stay at 250. In the second, a consumer holds two grants and Correct("ent-1") is called twice with the matching digest. Both calls should return COMPENSATED and raw should end at 250, meaning one award is still left.

Alongside this, the client side clears `contributionInFlight` on disable so a contribution left pending across a disable/enable cycle doesn't block the next one. The journey key handler falls back to LastErrorCode when the journey error code is blank. Neither touches this file's logic.